The NuGet page in the IDE's options dialog does not give a working way to turn off package restore. Users want a combo on that page for allowing the restore of missing packages, offering "FromNuGetConfig", "Enabled" and "Disabled". Choosing "Disabled" should stop packages being restored on solution startup. The design-time build's restore follows that same setting, so it should turn off as well. Today a user who does not want automatic restores has to work around the IDE. This matters on large or offline solutions, where unwanted restores are slow or fail.

The backend already has a component that decides whether packages are restored on startup, `RiderNuGetStartupRestore`, which exposes `RestorePackagesOnStartup`. `RiderMsBuildRestoreDesignTimeManager.EnableRestoreDesignTimeBuild()` decides whether the design-time build restores, and it is gated by the `rider.restore.design.time.build.enabled` environment variable. What I probably need to add is the user-facing piece: the NuGet options page, registered as "RiderNuGetOptionsPage", should carry a combo bound to the allow-restore setting. The page file needs the `SimpleOptions` namespace for the option item types, alongside the view-model namespace it already imports.

I am exposing the existing restore setting and its three values rather than adding a separate "restore on startup" checkbox. A second checkbox would give two sources of truth that could disagree. With one setting, "FromNuGetConfig" keeps deferring to the NuGet config, "Enabled" forces restores on, and "Disabled" makes `RestorePackagesOnStartup` false. Because the design-time manager should already read the startup restore, its restore follows without extra wiring. I still need to check that it reads the value live and does not cache it at solution open, or the change would only take effect after a reopen. I also need to check the order of the values, since the frontend shows them as given.

The page's other strings, such as the reload-on-external-restore text, need resource entries. The backend `Strings` class resolves them through the backend's resource manager, so any new key must exist there as well.

The test should run the real path across the protocol. It hosts a `SettingsViewModel` on a socket wire and opens the solution in process against it. It sets the environment variable so the design-time restore starts enabled, and asserts that first. Then it opens an `OptionsDialog` with a loaded page for "RiderNuGetOptionsPage" and waits for its body. It finds the combo whose values include "FromNuGetConfig" and checks that all three values come in order. Finally it sets the combo to "Disabled" and waits until `RestorePackagesOnStartup` goes false. That pins down that startup restore is off and that `EnableRestoreDesignTimeBuild()` now returns false. The environment variable is reset in a finally block so it cannot leak into other tests.